Several data-access helpers wrap every MeltaRoDB.ExecuteScalar result in a redundant cast to object before calling ToString(). This clutters ID-generation and lookup code in many places. The calls should read plainly, with ID generation and price lookups returning exactly the same values as now.

Here the vote-record insert reads "SELECT Max(VoteRecordID) + 1" through ExecuteScalar, casts the result to object, and calls ToString(). An empty string maps to ID 1. ExecuteScalar probably already returns object, so the cast does nothing. ToString() is virtual, so the same override runs with or without it. On an empty table, Max()+1 yields a database NULL. The comments elsewhere say this converts to "", and that keeps producing ID 1. If ExecuteScalar ever returned a real null reference, the call would throw either way, so removing the cast changes no behaviour. I still want to confirm the declared return type of MeltaRoDB.ExecuteScalar.

I'm making the same cleanup everywhere the pattern appears. That covers the AD and payment ID generation, the category-field insert (which spells it Object), the shipping price lookup, and the shipping-price row count. Doing them together keeps the codebase consistent. A test should pin down that the first insert into an empty VoteRecord table gets ID 1, and that the next insert gets the previous maximum plus one.